In the pool's Spawn method, the local variable holding the fetched pooled object is named `g`. That tells a reader nothing about what it holds. Give it a descriptive name so the method reads clearly, and keep spawning behaviour exactly as it is.

Spawn calls _pool.GetObject() and keeps the result in a local named `g`. If that wrapper is non-null and reports Active, it sets the transform on Data with the given parent, position, rotation, scale and localSpace. It then calls SetActive(true) and returns the wrapper. Otherwise it returns the wrapper untouched. The one-letter name reads like a GameObject, but the variable is really a PooledObject<GameObject> wrapper. That is why `g.Data` looks odd. Renaming it to pooledObject makes the wrapper-versus-payload distinction obvious.

This is a pure rename inside one method, so the null check, the Active guard and the order of placement before SetActive all stay the same. The existing comments already explain that order and stay as they are. Nothing outside the method sees the local, so no callers need to change. Other files changing alongside this are probably similar cleanups, but I should still look at them. Existing spawn tests should pass unchanged. A test covering an inactive or null result from the pool would pin down that such a result is returned without being placed or shown.